Pressing a turn direction at a pivot that has no path that way still counts as a turn for achievements. On a Tee it also updates the remembered Tee turn direction. Only a turn the segment actually offers should add to the turn count or to the Tee turn tracking, so achievement progress reflects real turns.

In the trigger handler, once ParentSegment.isInPivotTrigger is true, NumberOfTurns goes up outside the tutorial whatever direction the player is holding. For Tee segments, the chosenDirection is then compared with previouseTeeTurnDirection. Nothing checks whether that direction is an open path on this segment. So a wrong or impossible input counts toward turn achievements and can corrupt the Tee direction streak. The class already has IsAvailablePath, so I'll gate both spots with it instead of adding a new check.

I'll keep assigning chosenDirection unconditionally. Other code probably reads it, so I'm only guarding the achievement bookkeeping. The count test uses PlayerController.TurningDirection and the Tee test uses chosenDirection. These are the same value at that point, so the two guards agree. A test should check that an unavailable direction on a Tee leaves NumberOfTurns and previouseTeeTurnDirection unchanged, and that a valid turn still increments.